When someone opens, edits or deletes an actor that no longer exists, the actors controller redirects to the index page, but the explanation never shows up there. The user just lands on the list with no idea why. Those messages should appear on the page they are sent to, matching how the movies controller reports errors. Also, two actors created at about the same time can get the same id, because the next id is worked out from the current list. Each new actor should get its own id.

Today, when a lookup by id returns null, the actor actions set ViewBag.ErrorMessage and then call RedirectToAction("index"). This happens in the details-style GET near the top, the edit POST, the delete GET and the delete POST. ViewBag only lives for the current request, and a redirect starts a new one, so the message is gone before the index renders. TempData survives exactly one redirect. The movies controller already uses TempData.Add("errorMessage", ...). I'll write TempData["errorMessage"] in all four places so the index page can read one key from either controller. I still need to check that the index view or shared layout reads TempData["errorMessage"] and not ViewBag. I use the indexer, not Add, because Add throws if the key is already set, and the indexer simply overwrites.

Creating an actor sets model.Id to the current Max plus one, or 1 when the list is empty, and then adds it. These are two separate steps, and _dbActors is probably shared across requests. Two creates can both read the same max and both store the same id. Wrapping the id calculation and the Add in one lock on _dbActors closes that gap for creates. I'm doing the same for _moviesDb in the movies controller. The note that deleting the highest actor lets its id be reused stays true, since the rule is unchanged. The lock only covers create. Reads, edits and removes elsewhere still run unlocked, so I won't claim more than that.

Tests should check two things. First, each not-found path returns a redirect to index with TempData["errorMessage"] holding the expected text. Second, many parallel creates all end up with distinct ids.